When a terminal draw is requested for an account, selecting the draws marks more rows than it hands back. Every recharge row for the account and game is flipped to selected, including rows that were already selected earlier and pending rows beyond the requested number of draws. When no game is given, the game is also picked from any of the account's rows, not just the pending ones. Rows then get lost or reused. Selecting should mark exactly the requested number of pending rows, in draw order. The game choice should consider pending rows only.

Two methods work on TERMINAL_DRAWS_RECHARGES. The first reads an account's draws. The second selects and marks them. When the caller passes no game, both fill @pGameId with a TOP(1) query. That query filters only on TDR_ACCOUNT_ID. It orders by gift type first (TDR_GAME_TYPE = 0), then promo type 27, and the second method also orders by PM_ORDER. Because the status is ignored, an old row that is already selected can decide which game is used. The pending rows of another game are then skipped, and the read may come back empty or wrong.

The selecting method has a bigger problem. Its UPDATE writes into @temp_terminalDraw through OUTPUT, and its WHERE is only account, game and the optional operation filter. So it marks every matching row as selected, whatever its current status. Only afterwards does the SELECT TOP (@pNumberOfDraws) over the table variable pick what to return. Rows past that TOP are marked selected and never given to the terminal. Rows that were already processed get marked again.

For the game lookup, I filter the TOP(1) query to pending rows in both methods. The read method already binds @pStatus, so I reuse it there; it is probably the pending status, but I still need to confirm what value it holds. In the selecting method, @pStatus is bound to StatusTerminalDraw.SELECTED because it is the value the UPDATE writes. That means I need a separate @pStatusPending parameter bound to StatusTerminalDraw.PENDING. I also need to fix the comments that promise an empty result when the account has no rows, so they talk about no pending rows instead.

For the UPDATE, one option is to post-filter the table variable and reset the extra rows, but that writes rows twice and still touches non-pending ones. Another is UPDATE TOP (n), but that gives no order guarantee. Instead I restrict the UPDATE to TDR_ID IN a subquery that returns TOP (@pNumberOfDraws) pending ids. The subquery repeats the same joins to ACCOUNT_PROMOTIONS and PROMOTIONS, so it can order the same way the final SELECT does: operation id, account, the gift/promo-27 CASE, PM_ORDER, game id, game type. The existing account, game and operation-filter lines become the subquery's WHERE, so _operation_filter now applies inside it. I should check that whatever the filter refers to, including @pOperationIdValue and @pGameIdValue, still resolves there. I also need to confirm that the final SELECT's ORDER BY really matches, so the returned rows are the same rows that were marked.

Several edge cases need attention. If there are no pending rows, @pGameId stays NULL, the subquery returns nothing, and nothing is updated. If @pNumberOfDraws is 0, nothing is marked, which is what we want. Rows that tie on every ORDER BY key could be chosen in any order, which is acceptable as long as exactly N are marked. The LEFT JOINs mean rows without promotions sort with NULL PM_ORDER, the same as in the read.

Tests should set up an account with an already-selected row of game A and pending rows of game B. With no game given, the read and the select should both choose B. The old row must stay untouched. With five pending rows and three requested, exactly three should become selected and be returned, and two should stay pending. A gift row (game type 0) should be taken before a promo-27 row and before other promotions ordered by PM_ORDER. Running the select a second time should take the next pending rows and never return ones already selected.